When an inspection reaches the branch that should lead to damage registration, nothing happens, so users cannot record damages for that inspection from this panel. The damage-registration form now exists in the build and should open here for the current inspection.

In this panel, the else branch after the inspection form is handled is effectively empty. The code that would open FormCadastrarAvarias is commented out, and the note beside it says the form was not yet part of the build. The cause is simply that dependency. Since FormCadastrarAvarias is now available, the branch can open it. The user currently falls through silently, with no way to enter damages for the inspection just worked on.

The fix is to re-enable the prepared call, not to write a new flow. It builds the form from frmInspecaoMovel.InspecaoAvaria.CodigoInspecao, so the damages attach to the right inspection. The constructor signature still needs checking against the real form. InspecaoAvaria could be null on this path, which would throw, so that needs a look too. The call also shows the same instance a second time after an OK result, and the intent of that is unclear. A test should confirm that this branch opens the form with the expected inspection code.